A data channel accepts a send of any size once it is connected. A message bigger than the remote side, or the wire, can take then goes out anyway instead of failing. Oversized sends should be refused up front, rejecting the caller's promise with a clear error that gives the size and the limit.

Today Send checks only that the channel state is Connected. It then hands the message straight to Stream.Send, whatever its length. The stream also advertises a max message size of 262144 in its SDP, but one datagram on our wire carries far less than that once the label and sender are counted. So the advertised figure misstates what we take, and nothing stops a caller from exceeding what the peer stated.

I'm adding a second guard after the state check. It compares message.Length against the stream's effective remote limit and rejects the promise with a message naming both byte counts. A length exactly at the limit still goes through; only one byte over is rejected. The limit comes from the stream: the smaller of what the other side's section states and what our wire carries, falling back to the wire figure when the peer states none. That keeps the Send logic simple. The stream also needs to advertise the same wire figure in its own section.

A test should send a string one byte past 65000, expect a rejection containing "larger", and confirm normal sends and the closed-channel rejection still behave.